The IRC command handling code uses local variable names that say nothing about what the variables hold. A chat form is called `Kana`, the channel list dialog is `Kira`, a split WHO reply is `ping`, a row of list columns is `timo`, mode characters and an invite message are both `sss`, and an empty reply array is `ppp`. Anyone reading or maintaining these handlers has to trace every use to learn what each one is. I want these locals renamed so their purpose is clear from the name. Runtime behaviour must stay exactly the same.

The handlers in this file work, but several of their locals have names that carry no meaning. The names-list handler looks up a `ChildBinder` with `GetCBFromPB` and casts `cb.mForm` to `frmChat` as `Kana`. It uses that variable to set `isOperator` and to refill and sort `UserList`. The list-loading routine holds `module.frmMainRef.insList` in `Kira`. Its own comment says the alias is there to help maintenance, yet the name itself says nothing. The WHO filtering loop splits each line into `ping` (up to 8 parts) and copies selected fields into `timo` for a `ListViewItem`. The mode parser turns `sRef[1]` into `sss`, and the invite handler builds its MessageBox text in another `sss`. `ppp` is the one-element empty array passed to `IrcCommands.List323` when no 323 reply comes.

There is no functional bug here. The cost is in reading. `ping` suggests the IRC PING command, which makes the WHO parsing misleading. Using `sss` for two unrelated things in different methods invites confusion. The fix is to pick names that describe the data. I'll use `Cha` for the chat form, `dl` for the list dialog, `fields` and `row` for the split reply and the column array, `modeChars` for the mode characters, `Mes` for the invite text, and `emptyReply` for the placeholder handed to `List323`.

I could instead pull these blocks into helpers, or drop the `Kira` alias and use `module.frmMainRef.insList` directly. I'm not doing either. The alias exists on purpose, and restructuring would mix behaviour risk into what should be a pure naming change. Keeping the declarations, types, and statement order identical means the only possible mistake is a missed occurrence, and the compiler will catch that.

Some care is still needed. Every use of each renamed local has to change together. That includes uses inside compound expressions, such as `dl.lv.Items.Count` inside the label text and `dl.UpDown.Value` inside the split limit. The new names must not shadow or collide with other identifiers in the same methods. In the WHO loop, `fields` is reassigned on each pass while `row` is reused across iterations, and that reuse should stay as it is. The `fields.Length < 8` guard and the index mapping from 4, 1, 2, 7, 0 and 5 into the row must not move. The Japanese UI strings and comments stay untouched. Because these are all method locals, nothing outside this file should reference them. I'll still grep before finishing.

The same cleanup makes sense in the chat form's user-list double-click handler. There `tempRemoveFrontPreFix` holds the nick stripped by `RemoveFrontPreFix`, so I'll rename it to `mUser` across its whois, private-window, and DisplayRich branches. Its logic, including the early return when the nick equals `CBRef.ParentBinder.mNick`, stays as it is.

A test should confirm that behaviour is unchanged. A NAMES reply should still fill and sort the chat user list and set `isOperator` from the '@' prefix. A WHO reply should still produce blank items for short lines and five-column items otherwise. Loading a channel list file should still set the dialog title, the update time, and the count label. An INVITE should still show the same prompt and send the join on OK. At minimum the project has to build cleanly.